Stereo Ogg Vorbis clips do not play correctly. Reading stops well before the end of the clip, and seeking lands at the wrong place. The reported clip length is also wrong for anything that is not mono. Mono clips are fine. Multi-channel clips should report the correct per-channel and total sample counts, play to the very end, and seek to the requested frame. Today any stereo sound effect or music track is cut short.

Right now `TotalSamples` takes `vorbisReader.TotalSamples` as it is, and `ChannelSamples` divides that by `Channels`. The reader's count is probably per-channel (frames), not interleaved, so both properties are too small by a factor of the channel count. That compounds in `Read`. It stops once `position >= ChannelSamples`, but `position` moves through the interleaved buffer: `bufferSize` is rounded up to a multiple of channels, and seek compares the delta against `bufferAvailable`. So a stereo clip ends after only a fraction of its length. The allocation cap `totalBufferSize` is too small for the same reason. `Seek` mixes units too. It receives `newPosition` in frames, since it passes that straight to `vorbisReader.SeekTo`, but it stores it into the interleaved `position` and subtracts it from that without scaling.

I'll make `ChannelSamples` the reader's count and define `TotalSamples` as `Channels * ChannelSamples`. Then `Read` compares the interleaved `position` against `TotalSamples`, and the allocation cap uses `TotalSamples`. `Seek` scales by `Channels` both for the in-buffer delta and for the stored `position`, while still giving the decoder the unscaled frame index. Mono behaves exactly as before. Other callers of these two properties still need a look in case they relied on the old values. A test should decode a known stereo clip and check that reading returns exactly channels × frames values. It should also seek to a mid-clip frame, both inside and outside the buffered region, and confirm the samples match a fresh decode from that frame.